The data-access classes in the DB namespace each build their GetAllDatatable and GetAllDatatable_Ord results by storing the query result in a throwaway local and then returning it. This repeated filler makes the methods noisier to read. They should return the query result directly, with behaviour unchanged.

In this class, GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT on BUS_Link_CampiOggetto_CampiCategoria. The ordered variant appends ORDER BY plus the result of VerificaOrdinamento(ColsOrder). Each method assigns the resulting DataTable to myTable and returns it on the next line. The local does nothing. There is no null check, no transformation and no disposal between the two statements. Returning the call's result directly is equivalent and easier to read. The same pattern appears in many sibling classes under names like dt and dbTable, so I'll tidy them all the same way. Some other files probably follow it as well and still need a look.

I keep the SQL text exactly as it is, including the concatenation and the trailing space. VerificaOrdinamento stays in the call chain, so the ORDER BY check that the doc comment describes still runs before the string is appended. The redundant parentheses around the call are harmless, and I leave them alone. No test changes should be needed. Existing tests that compare the returned DataTable for both methods, with and without ordering, should still pass.